When two walls meet at a corner, a layer's solid no longer fills the mitred outline. The outer face stops short of the corner, so the solid volume, the outer face segment area and the storey's outline area come out wrong. A joined wall's layers should fill its full outline, including the mitre.

Right now a layer strip reaches a millimetre past the wall's start and end, set by L in BaseWall and used in GetLayerContour. That millimetre was only there so the clip against the wall outline would not meet coincident end edges. Once a wall joins another, though, its outline is mitred, and on the outer face the mitre reaches past the end by about half the wall thickness. A strip that ends a millimetre past the end cannot cover it. I am changing the layer-area clip from a difference to an intersection with the outline, so the strip has to be long enough to cover the whole joined outline before it is cut. I will set L to 2 m, matching how far the layout intersector reaches past a wall's ends. That is ample for ordinary thicknesses, although a very sharp mitre on a thick wall could still probably exceed it.

For tests: a 4 m wall joined at its end to a perpendicular wall should keep one solid. Its volume should still be 4 × 0.365 × height, because the mitre adds as much on the outer face as it takes from the inner one. Its bounding box should reach 4 + Half. In a rectangle, the outer face segment should span corner to corner, and the storey outline area should equal the outer faces all round.